The data-layer tests that store stock ledger entries have two rough edges. The transfer seeded for the transfer-request scenario is written without a financial year, unlike every ledger line in the same test, so it does not look like a real transfer and may not be found when transfers are filtered by year. The helper that builds a ledger entry is called `Row`, which reads confusingly next to DataTable rows and the local `rows` lists in the same tests. I want the seeded transfer tied to the test's year and the helper renamed to something clearer, so the tests stay readable and faithful to real data.

The test class has a small static factory, `Row`, that builds a `SanadKalaEntity` from a kala, an inventory, an operation kind, an operation id, a date, incoming and outgoing quantities, a total price, a financial year and an optional operation number. `Store` takes any number of these and passes them to `SanadKalaData.InsertSanadKala_Guid`. Nearly every test uses the pair, often several times in one call, to set up a ledger before asserting on queries such as `SelectAllByGOperID`, `SelectProject`, `CheckKalaMojoodiNew` or `GetLastKalaPriceByDate`.

The naming problem is readability. The same methods declare locals called `rows`, read `transferKala.Rows[0]["OperDate"]` from a `DataTable`, and lambdas use `r` for an entity. A factory named `Row` in that company makes it hard to tell at a glance whether a line builds a ledger entry or indexes a table. I'll rename it to `Entry`, which says what it makes: one stock ledger entry. It is a private static helper local to this class, and nothing else in the project changes with it, so every call site is in this file: the two-item store in the first test, the transfer line, the project order and receipt, the year-end carry-over wrapped in `SetNumbers`, the stock-check setup, the local `Issue` function, the badly dated receipt, the price-history setup and the sales-report setup. The signature, default `operNo = "1"` and body stay as they are, so every test builds exactly the same data.

The second issue is the raw insert into `tblTransfer` for the transfer-request scenario. It currently supplies `GTransferID`, `TransferDate`, `GFromInvID` and `GTransferRequestID`, but no `FinancialYear`, while the outgoing ledger line stored against that transfer carries the test's `year`. The scenario then exercises `GetAllTransferKala`, `SetTransferUnitPrice` and the listing and deletion by request. Some of those queries probably join on or filter by the transfer's financial year, or will, and a transfer with no year at all is not something the application would produce. I still need to check the SQL behind them to see which ones read the column, but either way the seeded row should match what real code writes.

I'll add `FinancialYear` to the insert with a `@Y` parameter bound to `year`, following how the other raw inserts in this file pass values through `Scalar`'s name/value pairs. The alternative of leaving the column empty and loosening the queries is wrong: the data should be realistic, not the production code bent to fit the test. Using the test's `FreshYear()` value keeps the transfer isolated from other tests' data the same way the ledger lines already are.

There are edge cases to keep in mind. The `Issue` local function returns a list for `KalaData.CheckVirtualMojoodi` rather than storing it, so renaming there must not alter its arguments. The carry-over call nests the factory inside `SetNumbers`, and the bad-date entry passes a fresh operation number as the last argument; both must keep their argument order. Since the rename is mechanical, a missed call site would simply fail to compile, which gives a quick check.

What the tests should pin down stays the same: the assertions on transfer kala date, inventory and item, the set unit price, the project listing and every downstream figure should pass unchanged. The transfer-request scenario should now hold with a transfer whose year matches its ledger line, so any year-scoped lookup on the transfer is exercised against data shaped like production.